In the code that stretches the background on tall screens, the local that holds the background's RectTransform sizeDelta is named as if it were a position. The code misleads readers who then treat it as a location. The variable name should say it holds a size. Behaviour should not change.

When the aspect check passes, the block computes differenceY from height, width and rate, and halves it into centerY. It then reads the background RectTransform's sizeDelta into a Vector2 called BackOriginalPos and writes back a sizeDelta with the same x and with y grown by centerY. It also resets localScale to one. sizeDelta is a size, not a position. The nearby code reads real positions with localPosition, for example on the buy-powerups widget, so "Pos" invites a mix-up.

I am renaming the local to BackOriginalSize and leaving the arithmetic alone. A sibling file has the same block and needs the same rename, and probably other copies exist that I should search for. Since it is a local, nothing outside the method depends on it. No test has to change. An existing layout check, if there is one, should still show the background height grown by exactly centerY.